The field-kind enum used by record parsing has many aliases, such as Float64 actually meaning Angle. This makes record layouts misleading to read. Each kind should have one clear name, and every record should use it, with no change in how fields are parsed.

In TerrAbsoluteRecord, `firstRaw` and `secondRaw` are declared as Float64, which is only an alias of Angle. `thirdRaw` is Float32, an alias of ScaledLength. `fourthRaw` is Float48, an alias of Real. The parsing and `ValueAsDouble` code switch on the canonical members, so these names say nothing true about how the fields are handled. The same problem runs through the enum: Plain, Label, ScaledLength and Fahrenheit hide behind Character, Text, Length, double64Angle and others. Some records even cast raw integers to the enum.

I rename the canonical members to Character, Length, Text and Temperature and drop every alias. Marking the aliases obsolete would keep the confusion alive. Removing them makes the compiler flag each leftover use across the other record files. I keep the member order, so any remaining integer casts still map to the same kinds. For each field I choose exactly what its alias resolved to, even where that looks odd, such as an angle field being Length. The semantics must not shift in this step.

A test should parse a sample absolute record and pin the `ValueAsDouble` results to their current values. It should also assert the enum's ordinal values.